When the brush step begins in the Surgery scene, the overlay is hidden, but only button1 goes away. button2, button3 and button4 stay on screen over the next step. All four buttons should be hidden together so that leftover controls don't clutter the scene.

In the block that hides the overlay, `blacklayer` is scaled to zero. Then `GameObject.Find("button1").transform.localScale` is set to zero four times in a row. This looks like copy-paste where the name was never updated, so button2 through button4 keep their scale. That happens right as `brushbtn` is scaled up to 1. The intent is clearly to collapse all four, and the simplest fix is to correct the names in place. I could turn this into a loop over the names, but the rest of this block uses explicit `GameObject.Find` calls, so I'll keep that form.

Renaming means button2, button3 and button4 now go through `GameObject.Find`. That depends on objects with those exact names being active in the scene. Otherwise Find returns null and the `.transform` access throws. I still need to check the scene to confirm those names.

A test should reach this step and assert that each of button1 to button4 has a localScale.x of 0.